The frame catcher tests choose the camera on their own, with their own memory of whether that was done. The tests share one running program and their order depends on where the checkout lies. The camera step should behave the same as in the other tests, whatever order they run in, so results are repeatable.

Right now OpenCatcher keeps a private static cameraOn. It only clicks BtnSelectDevice when cameraOn differs from Ui.Main or FrameGrabber.actInstance is null. Before clicking, it wraps Ui.OnDialog so the VideoCaptureDeviceForm is confirmed through its AcceptButton, then restores the old handler. That flag only knows what this class did. The program is shared, and other tests probably select or drop the camera too, so whether this check fires depends on which tests ran first. That order currently follows the assembly's path.

I'll call the shared Definer.SelectCamera() first in OpenCatcher and drop cameraOn, the dialog wrapping and the Accord.Video.DirectShow using. Keeping a second copy would let the two drift apart. I need to check that SelectCamera also covers a fresh Ui.Main and a null actInstance. Separately, I'll order collections and cases by display name with ordinal comparison, so the sequence is fixed. A test should confirm OpenCatcher works whether or not another class picked the camera before it.